The projected AccessibilitySettings wrapper is incomplete. Marshaling has no way to wrap a native AccessibilitySettings object reference in it, the default interface view it relies on is never set up, and it has no inequality operator to match its equality. The class should be constructible from an object reference, with interface views created only on first use, and should support != like its sibling projected classes. Without this, the type cannot be returned from native calls.

Today the class holds `_inner` as an `ObjectReference<IUnknownVftbl>`, and `ThisPtr` prefers it, falling back to the native object from `IWinRTObject` when it is null. Nothing in the part I'm touching assigns `_inner`, and there is no internal constructor taking an `IObjectReference`. The rest of the class probably reads `_default` and calls `IsOverridableInterface` from `GetInterface`, so it needs those members, and operator `==` probably exists without a matching `!=`. I'm adding the constructor. It narrows the incoming reference to the IID of `IAccessibilitySettings` with `As<IUnknownVftbl>`, because that matches the typed `_inner` field here. Some sibling classes store an untyped `IObjectReference` and use the non-generic `As` instead. The constructor backs `_default` with a `Lazy` built from `MakeAccessibilitySettings`, which I still need to confirm exists with the right signature. It also starts an empty `_lazyInterfaces` dictionary, since this class exposes no secondary interfaces.

`IsOverridableInterface` returns false unconditionally. The class is sealed, so no interface can be overridden, and only IInspectable should still fall through to NotHandled in `GetInterface`. Operator `!=` simply negates `==`, so the two cannot disagree. The same shape is going into the other projected classes, and I should keep the boilerplate consistent across them. A test should wrap a native reference and check three things: `ThisPtr` comes from `_inner`, `_default` is created lazily on first access, and `!=` is the opposite of `==`, including when either side is null.